A page version expects the local storage controller to offer one data store it can clear and save. Today that page cannot wipe the stored items of all four roots and write them back to disk. It needs this so users can reset their saved data.

The controller holds four root DataItems: file container, common, AXICPR and DORTALIO. Each root has its own Save method, and the get-or-create lookup appends children in memory only. One page version calls into a store under the name LocalStorageData and expects delete and save calls that are async. The controller exposes neither. I could build a separate wrapper class. It is simpler to expose the controller itself as LocalStorageData and add the two methods here, since the controller already owns the roots and their Save methods.

DeleteItemsAsync clears only each root's Items. The roots' properties stay, and nothing is written until SaveItemsAsync calls all four Save methods. Both methods do synchronous work and return a completed Task. I should check that no root can be null when DeleteItemsAsync runs. A test should check that after a delete and then a save, each root reloads with no children and with its properties intact.